The arc arrow renderer still uses the old, unclear field names: `tgis_Shape_0`, `tgis_RendererAbstract_0`, `tgis_Color_0`, `tgis_Color_1`, and the arrow settings' `arrowStyle_0`. Its base arrow renderer and the map control's arrow settings now use descriptive names. Until the arc renderer catches up, the code is inconsistent and hard to read. It may also stop building against the renamed members. I want the arc renderer to use the same readable names as its base class and the arrow settings. Drawing, selection highlighting and arrow-style behaviour must stay exactly as they are.

`ArcRenderer` derives from `ShapeArrowRenderer` and reaches straight into inherited state. `CanDraw` reads the shape and its layer to look up a render mode through `method_498` and caches it. The arc-drawing routine draws a circle, an arrowhead and an inner triangle on the canvas, then adds a selection overlay when the shape is selected. All of this goes through fields called `tgis_Shape_0`, `tgis_RendererAbstract_0`, `tgis_Color_0` and `tgis_Color_1`. The double-arrowhead routine also forces the arrow style to Filled through `arrowStyle_0` on the object that `method_12()` returns. None of these names says what the value is.

The base renderer already uses `renderer`, `outlineColor`, `fillColor`, `HeadSize` and `HeadStyle`. So this subclass is the part that has not caught up, and it has to switch over or it no longer lines up with its base. The mapping for the shape and the renderer is plain. For the colours I need care. In the base, the pen gets `outlineColor` and the brush gets `fillColor`. Here the brush takes `tgis_Color_1` and the pen takes `tgis_Color_0` just before the ellipse is drawn. So `tgis_Color_1` becomes `fillColor` and `tgis_Color_0` becomes `outlineColor`. Swapping them would quietly invert the circle's fill and outline, so I will check each assignment against its canvas property rather than trusting a search-and-replace.

I could add forwarding properties under the old names so the subclass needs no edits. That would keep two names for one value and defeat the point. A straight rename across every use keeps one vocabulary, and the compiler flags anything I miss. I also won't restructure the drawing logic while I'm here, so the change stays purely mechanical and easy to review.

Every statement must keep its order and meaning. The pen style is set to Solid or Clear depending on whether `Params.Line.OutlineWidth` is greater than zero. The arrowhead is filled with the pen cleared, and its three edges are stroked only when there is an outline width. The inner triangle is drawn in black. The selection path combines the ellipse and the arrowhead polygon. The comment saying `CanDraw` must run before `RenderArrow` still holds, because `renderMode` is cached the same way. The Filled style is still written to the settings object before `base.RenderArrow` runs; whether that write should persist beyond this call is a separate question I'm not taking up in a rename.

Other code that touches these members also needs updating. Any other subclass of `ShapeArrowRenderer`, and any code reading `arrowStyle_0` or `int_0` on the arrow settings, probably needs the same treatment. I'll search the project for the old identifiers rather than assume this file is the last one. The map control is going through a similar cleanup of its edit-state fields, such as `TargetLayer`, `ReferencePoint` and `TargetShape`. That is adjacent work, and I'll keep it separate from this renderer.

For verification, the main check is that the project builds with no remaining references to the old names. Behaviourally, a test or visual comparison should show that an arc shape renders identically before and after. That covers three cases: the fill and outline colours land on the right canvas properties, the outline edges appear only when the outline width is positive, and a selected shape still gets the selection colour over the circle and arrowhead but not the inner triangle. For the double-arrow case, the test should show the style is set to Filled when that routine runs.